After picking up the grenade crate, the player has two weapons, AK 47 and Granada. Pressing "change weapon" twice in quick succession should go round once and land back on the AK 47. Instead, the selector loses track of where it is after the first change, so the highlight and the selected weapon stop agreeing with the slots on screen. Quick repeated presses are normal play, so cycling must stay correct however many times and however fast the player switches.

In SelectWeapon, DesplazarSelect works out how many weapon containers are active by looping over `container` and counting those with `activeInHierarchy`. The counter `containersActivos` is never reset before that loop, so each call adds to the total left by the previous one. The first change sees the right count. Every later change sees an inflated one, so the wrap back to the first slot probably never happens where it should. The fix is to set `containersActivos` to zero at the start of DesplazarSelect so each move counts afresh. I could instead keep a running count that is updated only when a slot is enabled or disabled. But that adds state that has to stay in sync with pickups, and recounting on each move is cheap and always matches what is visible.

The existing weapon tests only press change once, so the accumulation never showed up. I'm extending the test helper ChangeWeapon with an optional `times` argument that issues that many presses, one after another on successive frames, and then lets 10 frames settle as before. The default of one press keeps the current callers unchanged.

The new test builds a level and the arsenal, runs past startup, and sends "CajonRecogido" with "Granada" so two slots are active. After two quick changes it asserts that the select marker sits at slots[0]'s position and that SelectWeapon.armaSeleccionada is "AK 47". One more change must give "Granada". That last step shows the cycle keeps working after a wrap, not just once.